The property grid control code has several redundant casts and roundabout constructs. Examples include casting a value to object and then to an interface, re-casting values that Convert already returns as the right type, building a throwaway string just to call GetType, and copying a string into a temporary object before returning it. This noise makes the code harder to read and review. Clean these spots up without changing behavior.

The code currently does several things that add nothing. It casts oClassSchema._NewEnumFTDProperties through object before casting to IEnumFTDProperties. It wraps Convert.ToBoolean and Convert.ToInt16 in casts to bool and Int16, though those methods already return those types. When m_Type is null, it builds a string containing a single space and calls GetType on it to get the string type. The security-configuration getter stores the result of resources.GetString("Configure Security") in a local, copies it to an object, and then returns it. None of this changes the result, but each one makes a reader stop and wonder whether it matters.

The fallback type becomes typeof(string). The getter returns GetString directly, and its declared return type handles the conversion. The redundant casts go away. The one place to be careful is the enumerator cast. If _NewEnumFTDProperties has a static type from which a direct cast to IEnumFTDProperties does not compile, the cast through object was needed, so I check that it still builds. The explicit cast keeps the same runtime behavior for COM objects. The try/catch blocks around the conversions stay as they are, so out-of-range values still leave ret null. A test should confirm that the fallback type is still string, that boolean and Int16 conversions, including the overflow case, behave as before, and that properties still enumerate.